Three problems in the cheque business-logic code produce wrong or missing results. First, the method that builds the parent/child supplier dataset returns null whenever a parent supplier id also appears as an ungrouped row, or when a child points to a parent that is not in the result. Callers get no data at all. Second, when a lot has a voucher but no sample rows, the lot summary is still written with averages of NaN. Third, the zone-wide eight-day average always reads samples for the requesting supplier and not for the supplier each zone summary belongs to. All three should give correct, usable results.

The grouping method ends by adding a DataRelation named "DR" between Padre.IdProveedor and Hijos.IdProveedorPadre, and it passes true for createConstraints. That adds a unique constraint on the parent column and a foreign key on the child column. As the existing comment says, a parent id that also shows up as an ungrouped row makes Relations.Add throw, and so does a child whose parent row is missing. The method then returns null. The relation is probably only used to navigate parent to child, so I pass false. The relation still exists, but duplicates and orphans are kept and no longer break the whole result. The other way would be to dedupe rows before adding the relation, but that would silently drop suppliers, which is worse. Orphan children still need a look: anything that walks only from parents to children will not reach them.

In the lot summary loop, lHayMuestra becomes true as soon as a voucher is processed, even when dsMuestra has no rows. In that case j stays 0 and the block guarded by lHayMuestra divides sumaLodoPonderado and the other sums by j. Because these are doubles, the result is NaN, not an exception, and a NaN summary gets inserted. I add j > 0 to the guard so that no summary is inserted for a lot without samples. One thing to check: the guard is also where lHayMuestra is reset to false, so when j is 0 the flag stays true. I need to make sure that does no harm for the next lot, or reset the flag elsewhere. I also update the comment to describe the new behaviour.

calculaPromedio8DiasZona gathers candidate summaries from the supplier's whole zone, yet it calls CargarPromedioMuestras with pIdProveedor. It therefore reads the caller's samples for other suppliers' lots, which are probably empty or wrong. I pass the IdProveedor of the current summary row instead. This assumes the zone query returns that column, which I still need to confirm. The doc comment changes to match.

Tests should check three things. A dataset with a parent id duplicated among ungrouped rows comes back non-null with the relation present. A lot with a voucher but no samples produces no summary row. The zone average uses samples of each summary's own supplier.